The custom-drawn group header for a job page throws a NullReferenceException when the page has no associated resource. Such a header should still draw, showing just the page name with no icon or day count, instead of crashing the scheduler view.

The group-header draw handler builds the caption from dataRow["JobPageName"]. It reads jobPageResource.GetAppointment.ImageIndex twice: first to decide whether to pad the name and append the total days with " Day" or " Days", and again after painting the background and header object, to decide whether to draw the image from imageList1 inside info.ButtonBounds. Nothing checks that jobPageResource exists. For a group row with no matching resource it is probably null, so the first ImageIndex read throws and the header never paints.

The smallest fix is to guard both conditions with jobPageResource != null, so a missing resource behaves the same as ImageIndex == -1. The header text is then the plain page name, and no image is drawn. Returning early would also avoid the crash, but it would skip the background fill and DrawObject, leaving a blank header, so I keep the normal painting path. I am not guarding GetAppointment itself being null, because I have no sign that it can be. A test should render a group whose resource lookup returns null, check that no exception is thrown, and check that the group text equals the page name.